Sorting shop products by price fails when a product is priced in draft card parts or in real money. ComparePrice throws KeyNotFoundException for those price types. Draft card part prices need to become purchasable products, so sorting has to handle them, and real-money prices, without crashing.

Today priceTypeSortOrder in ShopUtils ranks only Gold, GloryPoints, Soft, Cash and Free, at 0 through 4. The doc comment says plainly that a price type missing from the map makes ComparePrice throw KeyNotFoundException. DraftCardProductsManager is about to build UnlimitedPaidDraftCardProduct for DraftCardPart prices too. Once that happens, any shop list that sorts those products crashes. RealCurrency has the same gap. The fix is to add both types to the map, after Free: DraftCardPart at 5 and RealCurrency at 6. I also update the comment to match. I'm choosing explicit ranks over a fallback default rank, such as int.MaxValue, on purpose. The throw is useful because it flags a forgotten type, and a silent default would hide that.

Other PriceType values, such as Coin and Food, are probably still missing from the map, which DraftCardProductsManager accepts as prices. That needs a look. A test should sort a mixed list containing DraftCardPart and RealCurrency prices. It should confirm the sort does not throw and that both come after Free, with DraftCardPart before RealCurrency.